The same lazily built white-box sprite helper is copied into several MonoBehaviours: Barricade, HydraCompanion, AreaDamageIndicator and Glacier. Each copy keeps its own cached Sprite. The duplicates should go, so that all these classes share one cached box sprite. This cuts the repeated code and the extra Sprite objects, and it leaves how barricades, bars and indicators look unchanged.

Right now Barricade has its own static s_boxSprite and a private GetBoxSprite. On first use that method calls Sprite.Create on Texture2D.whiteTexture, using the full rect, a centred pivot and pixels-per-unit equal to the texture width. Spawn then gives that sprite to the barricade's SpriteRenderer and tints it brown. Glacier, HydraCompanion and AreaDamageIndicator carry the same body word for word. So there are up to four identical sprites, and four places that can drift apart.

Since the helper already lives in Glacier, I will widen Glacier.GetBoxSprite from private to internal. Then I delete the copies and their cache fields, and point Barricade.Spawn, HydraCompanion.CreateDurationBar and the fallback in AreaDamageIndicator.Show at it. A new shared utility class would be cleaner, but it adds a file just to move one method. Internal access is enough because callers sit in the same assembly. If any other class still has its own copy, that needs a look. A test should check that a spawned Barricade's renderer uses the same Sprite instance as Glacier.GetBoxSprite(). It should also check that the sprite is created only once and that the color and sortingOrder 5 stay the same.